The lava vent enemy (cLava) has no automated coverage, so a change to how it aims, spreads its shots or takes damage could break it without anyone noticing. I want a test that pins down its expected behaviour. While closed, it neither fires nor takes damage. Once open, it fires fans of fireballs aimed at the player, with the configured number of heads spread evenly across the configured angle. It takes damage only while open, and when destroyed it deactivates and leaves an explosion effect behind.

The other tests in EnemyTests follow one pattern: build a prefab, spawn it through Enemy_Pool, step the engine and check positions or pools. For the vent I set up the player straight above it at (0, 300) with the vent at the origin. That way the aim direction is plain (0, 1) and the fan angles are easy to work out by hand. I also give the prefab an Animator and an AudioSource, because cLava probably looks these up. The bullet prefab gets a Rigidbody2D so I can read the fired velocities back from gm.Bullet_Pool.

The settings are chosen so each number means one thing. Max_HP is 2, Head_Num is 3, Spread_Angle is 60, Bullet_Speed is 500, and Attack_Times is 2 with a fixed attack time of 1. After stepping while closed, the bullet pool should be empty, Hit(5) should return false, and HP should still be 2. After setting Open and stepping further, I expect six balls, three heads over two volleys. The middle ball of the first fan should travel at (0, 500), and the first ball at (250, 433), which is 30 degrees off centre. The ordering assumption about balls[0] and balls[1] rests on spawn order in the pool, so I should check that it holds. I then check that one Hit(1) leaves the vent alive and a second Hit(1) returns true, deactivates the object, and puts exactly one ParticleSystem in gm.Effect_Pool.

433 is a rounded value of 500·cos 30°, and physics may nudge velocities slightly. An exact Vector2 equality would be brittle, so I add a small comparer that passes when the distance between two vectors is within a tolerance. Its hash code is constant, which is fine because Assert.Equal only uses equality. I use 5 units of tolerance. This is a test-only change.